Writing a custom (user-defined) document property through our COM structured-storage wrapper currently wipes out every other custom property already stored in the file, because an existing user-defined property set is replaced rather than reused. Writing properties is also unreliable in a 64-bit process. I want setting a custom property to keep the file's other custom properties intact, and it should work the same in 32-bit and 64-bit processes. Users store several custom properties per document, so losing them on each write is data loss.

Right now the code that writes a user-defined property calls `_propSetStorage.Create` with `FMTID_UserDefinedProperties` and `STGM.CREATE | READWRITE | SHARE_EXCLUSIVE`. The comment says it outright: with CREATE, an existing set of that format is replaced, so the other custom properties are dropped. I want to try `Open` first with `READWRITE | SHARE_EXCLUSIVE`, and fall back to `Create` only when the open doesn't return S_OK. That is simpler than reading every existing property and re-writing it into a fresh set, and it leaves anything we don't understand untouched. For the fallback to be reachable, `Open` has to return the HRESULT instead of throwing, so it needs `[PreserveSig]`. I'm adding that to `WriteMultiple` and `Commit` too, since their uint return values are meant to be checked as well.

Once I look at the interop more closely, there are two more faults that would break writing into an opened set. First, `PropSpec` uses explicit layout with the IntPtr at offset 4 and a fixed size of 8. The native PROPSPEC is a ULONG followed by a pointer-sized union. In a 64-bit process alignment puts that union at 8 and the struct is 16 bytes, so our array of PropSpec is misread there. Sequential layout lets the marshaller align it: offset 4 on 32-bit and 8 on 64-bit, which matches native.

Second, the `IPropertyStorage` declaration skips vtable slots. COM interop binds methods by order, not by name. Between WriteMultiple and Commit the native interface has DeleteMultiple, ReadPropertyNames, WritePropertyNames and DeletePropertyNames, and Revert sits between Commit and Enum. Without those, our `Commit` call actually lands on DeleteMultiple and `Enum` lands on the wrong method. I'll declare placeholders with IntPtr parameters just to hold the slots. Nothing calls them, so their exact marshalling barely matters, but the order has to match.

Edge cases: if `Open` fails for a reason other than the set being missing, such as a sharing violation, we fall back to `Create` with CREATE. That would replace the set, which is the old behaviour, so the replacement still happens in that case and probably deserves a look. If `Create` also fails, the existing S_OK check after it still handles the error. I also need to check that callers of `Commit` and `WriteMultiple` really compare the returned HRESULT, now that failures come back as values instead of exceptions.

A test should write property A to a file, then write property B, and check that both A and B can be read back. It should run as both a 32-bit and a 64-bit process, and use a file with no user-defined set beforehand so the Create path is covered too. The test should also confirm that Commit persists the data after the file is reopened.